In this file, two loops over the discounted-document lines (DocumentosDescontados) keep their upper bound in a variable named tmpForVar1. The name says nothing about what it holds, so readers have to trace it back. Rename it to say it is the line count, matching the naming cleanup in nearby files. Behaviour must not change.

Both loops read DocumentosDescontados.NumItens once into a local named tmpForVar1, then iterate from 1 up to and including it, calling GetEdita on each index. One loop is on DocDesconto and the other on clsDocDesconto, inside the guard that rejects a discount with no lines. The logic is fine; only the name is opaque. Other files in the same namespace are getting the same treatment: Err123 becomes NumErro, result_I becomes result, and tmpVar locals give way to a null-conditional. So I am renaming here too, to NumLinhas, which says the value is the number of lines.

I keep the count in a local and do not write NumItens directly in the for condition. That keeps the bound read once, as now, so the iteration count cannot change if the collection changes inside the body. The two loops are in separate scopes, so reusing NumLinhas in both causes no clash. I still need to check that neither enclosing method already declares a NumLinhas. This is a pure rename, so no new test is needed beyond the existing coverage passing unchanged.